The partial API classes in the Policy bindings each redeclare the same four accessor properties: Client, AsynchronousClient, Configuration and ExceptionFactory. Since the same class is split across several files, this duplicates members and can break compilation. Each partial class should declare these members only once.

In this file, PolicyServiceInsertionApi declares AsynchronousClient, Client, Configuration and ExceptionFactory as auto-properties, right above the pragma that disables warning 1591. The class is partial, and other partial files do the same for their classes. PolicyConnectivityApi is the clearest case: several of its files each declare the same four properties. Declaring one member in more than one part of a partial class is a duplicate definition, so these copies have to go. They are also inconsistent with each other: some type ExceptionFactory with a namespace qualifier, and the doc comments differ.

I will drop the block from this file and from the sibling files, and not try to choose one surviving copy in each. Probably one canonical part of each class still provides these members for IApiAccessor, and the constructors probably assign them, so I need to check that such a declaration really exists for PolicyServiceInsertionApi. The test is simply a clean build, plus a check that the constructors still set Client and AsynchronousClient.